When acquisition starts, the first spectrum's elapsed time should be exactly zero, and state from an earlier run, such as a derivative setting or a kinetics view's start slot, should not carry over. Leftover state makes the first timestamp and later chart views wrong.

Today, when gTime0 is zero, the acquisition routine sets it from DateAndTime.Timer and then computes gElapsedTime as Timer minus gTime0 in a second read of the timer. The two reads can differ, so the first sample may get a small nonzero elapsed time instead of zero. I am splitting this into an explicit branch. The first sample sets gTime0 and forces gElapsedTime to 0, and later samples take the difference. The later voltage and flattop parsing of gPackedByteArray does not change.

In the setup block that resets gnValidSpectra, gShowSpectra and gProcessing, gDerivnumber is not reset. It probably keeps a derivative mode from the previous session, so I am clearing it to 0 there.

Alongside this, the chart code restores gStartSPCNum from gMdiform1StartSPCNum when a kinetics slot above 7 is still the start. Tests should check that the first elapsed time is exactly 0 and that gDerivnumber is 0 after setup.